The hover panel on the right side shows the wrong file-type and format icons. Hovering an image does not show the image icon. The VR 180 and VR 360 icons stay lit for unrelated items. VR 180 stereo items and items with unrecognised formats never get their own icon. The panel should show exactly the right file-type icon and the one format icon that fits the hovered item, so users can trust it.

Right now this code resets every indicator before the format switch, but the baseline values are wrong. `imageFileIcon` starts off, and `vr180Format` and `vr360Format` start on. Because the switch changes at most one icon, those two VR icons stay lit for every item. The switch itself also writes the wrong values. The VR 180 stereo cases set `vr1803DFormat` to false, and the default branch sets `automaticFormat` to false. Both of those match the baseline, so those formats show no icon at all. The nearby comment even says these defaults differ from `ApplyImageInfo`. That is the heart of the bug: the reset should be one neutral baseline, not a mix of states. I considered patching each switch case to also turn off the stray VR icons, but that repeats the reset in every branch. It is simpler to make the baseline "image icon on, every format icon off" and let each case turn on only its own icon. The `isMovie` block then switches to the video icon, and probably turns the image icon off.

The other hover panels have the same inverted flags, so I am fixing them the same way and keeping all of them consistent. A test should hover items of each format family, plus an unknown format, and check two things: only the matching format icon is enabled, and the file-type icon is correct. It should also hover several items in a row to confirm nothing carries over from the previous item.